The symbol tests reach story level 1-1 through their own hand-written setup: starting the game, marking first run, setting the run stats and level name, parsing the level data and driving the loading screen. Every other suite enters a story level through the shared `PlayStoryLevel` route, so these tests can drift from how the game really starts a level. They should enter level 1-1 the same way the other suites do, with each test stating exactly which symbols the player has unlocked.

Today `StartRun` in `SymbolTests` calls `StartGame` and sets `FirstRun`, the mythology, chapter and level in `PlayerRunStats`, and the cloud level name. It then clears `Core`, parses "Levels/Story/1-1", resets `Difficulty` and the run stats, and enters the loading screen by hand before waiting for the "Level" scene. That copies what the intro menu does, while the run and reward tests already call `PlayStoryLevel`. Alongside this I am moving the returning-player setup into the shared base and letting `PlayStoryLevel` prepare the player and the level itself, since the other suites now call it with no `StartGame` beforehand. So `StartRun` can shrink to unlocking the requested symbols, calling `PlayStoryLevel(1, 1)`, running 30 frames and returning `PlayerController.Instance`. With the `Core` parsing gone, the `LevelDecoder` import is probably unused and can be dropped.

The edge case is `DownSwipeOpensNoDrawingWithoutAUsableSymbol`. It calls `StartRun()` with no symbols and relies on the spiral being the only one unlocked at first. Once the shared path builds the player, that starting state is probably no longer something this test should count on, so it passes `SymbolDetection.Power.SPIRAL` explicitly. I still need to check that unlocking before `PlayStoryLevel` survives its own prefs setup. The tests should still show that a down swipe leaves `bulletTime` inactive and that no exceptions are raised.